When the acquisition license is available, the open/save dialog's filter for acquisition graphics files (*.gpd) should also list files whose extension is in uppercase (.GPD). These files are currently hidden and users have to switch to showing all files to find them.

When gblnLicenciaAdquisicionDisponible is true, the code appends a filter entry to gstrLicArchivosDisponibles. That entry pairs the description "Archivo Gráficos Adquisición (*.gpd)" with the pattern *.gpd. The resulting string is probably used as a FileDialog Filter. Some files arrive with an uppercase .GPD extension. I think the dialog's matching can be case-sensitive in some situations, so those files drop out of the list. The simplest fix is to add *.GPD as a second pattern in the same entry, separated by a semicolon. The description text stays as it is, so the user still sees a single "(*.gpd)" choice.

This is also a license-gated feature, and I am changing only the filter string, not the device registration beneath it. Mixed-case extensions like .Gpd are still not covered. Other filter entries, or places that compare extensions in code, probably need a look for the same issue. A test should confirm that the filter string now has both patterns and stays well formed, with paired description|pattern segments.